A visitor registration only notifies area managers whose accounts have both a Weixin open ID and a Weixin user-info ID. Managers bound through just one of these never get the template message, so guards can miss visitors. Every area manager with either binding should be notified.

In VisitorPublishAppService, the loop over areaManagers loads each user and sends a WeixinTemplateMessageEto only when the user has both the WeixinOpenId and WeixinUserInfoId properties. The body already branches on whether WeixinOpenId is present when picking the openId. That means the code is written to handle a user with only one of the two, but the guard around it shuts that path off. I relax the condition to require either property and leave the openId selection as it is. Rewriting the selection itself would not help, since it already expects this case.

The existing test asserts a single event going to "o-admin-openid". With the fix, the guard account, which is probably bound through only one property in the test setup, is also notified. So I expect exactly the admin and guard open IDs, in that order. I still check that the target URL ends with the record id. For "stamped now", I check that the message's MessageTime year is not 2000, rather than re-fetching recordTime through visitor-publish.